The cat can slip through obstacles. A brick does not stop it whatever direction it is dragged, so a follow-up sideways drag can carry it toward an exit behind a brick. A cobweb it is held in does not keep blocking its cell until the hold runs out. Both obstacles should stop the cat reliably, so the puzzles cannot be bypassed.

Blocking does not seem to hold in every case. A brick ("a" in the map text) has to stop the cat however it is pushed. That means the first drag toward it, and also a second drag that would otherwise carry the cat on toward an exit ("!") beyond it. A held cobweb ("0B") should act like a wall for its cell while its hold lasts, then let the cat through. My guess is that the movement code checks blocking only at certain points, or only in one direction. The fix likely belongs in the shared cell-blocking check, so every drag uses it, rather than in special handling for each obstacle. I still need to confirm where that check lives in the other files.

I'll pin both cases down with tests. In the brick test the map is a row from 0 to 3, a brick at 4 and an exit at 5. After a rightward drag, then an upward one, and "wait 1", the cat must sit at (3,0) and gm.isEnd must stay false. In the cobweb test the cat is caught at 3, dragged on to (4,0), and a leftward drag must leave it at (4,0) because the web still blocks. After "wait 4", dragging left must reach (0,0).